The btp_IsAssignable type-check wrappers, Identity among them, let any exception thrown during marshaling escape straight to the native caller, so it is never reported to the host. Failures should be reported to the host and signalled through the return value, matching the other wrapper entry points.

Right now btp_IsAssignable on the Identity wrapper calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is Identity` test. There is no try/catch around it. If the handle lookup throws, the exception crosses the native boundary unhandled and the host never gets it. Other entry points in these wrappers already use a guarded shape: PyInterruptContextException maps straight to -1, and any other Exception goes to ExchangeHost.ReportException and then returns -1. I will use that same shape here. Returning 0 on error would be wrong because it means "not assignable" and would hide the failure.

The interrupt case must stay unreported, since it is presumably already signalled to the caller. The same fix is needed in every btp_IsAssignable across the generated wrappers, not only in Identity. A test should check three things: a valid Identity handle returns 1, a handle of another type returns 0, and a bad handle returns -1 with the exception reported.